The backend address is not derived from where the game is running. It has to be assigned somewhere, and it can be missing or wrong. The live address also lacks the trailing slash the stage address has. The game should resolve the right backend for live, stage and local hosting on its own, with an outside setting as a fallback.

Today serverURL is an auto-property with a private setter, so its value depends on some assignment inside the class. The host and URL constants sit next to it, but nothing ties them to the property. SERVER_URL_LIVE also ends without a slash while SERVER_URL_STAGE ends with one, so paths built by appending to it would join differently on live. I am making serverURL a getter that checks Application.dataPath against HOST_LIVE, then HOST_STAGE, then HOST_LOCAL, and I am adding the missing slash.

If nothing matches, the getter reads a GAME_SERVER_URL environment variable. When that variable is unset, the result is null, and callers probably need a look to see how they handle that. HOST_MOBILE is not one of the checks. The setter goes away, so any code that still assigns serverURL must be removed. Tests should cover each host and the fallback, probably by setting dataPath in the test engine.